The cloud spawner carries dead weight: a counter in the placement retry loop that is written but never read, and an explicit float cast in the cloud-count calculation that adds noise. This is part of a wider readability cleanup. The spawner should read cleanly without any change to how many clouds spawn or where they go.

In the placement routine, `trying` starts at zero and goes up each time a new random position is picked inside the 20-try loop. Nothing ever reads it, so it only suggests a retry cap or a log that does not exist. The loop bound of 20 already limits the tries, so I will drop the variable entirely. The same cleanup pass is also renaming terse locals in the layout script, and this fits with it.

The cast on `density` in the `densityOffest` line is the part that needs care. Dropping it is neutral if `xOffset` or `ScreenLayout.baseWidth` is already a float. Then the product is float arithmetic anyway and the result is still truncated by the `(int)` cast, so density 10 at 1.5 times the base width still gives 15 clouds. I still need to confirm those field types. If both were integers, removing the cast would switch to integer division, but C# integer division truncates toward zero just as the `(int)` cast does, so the count would not change. I will leave the misspelled local name alone to keep this change small. A test should pin the cloud count for a few widths, including widths below the base width, where the offset may be negative.